The property that collects the playing boomboxes guards against a null result from the music filter step, which can never be null. This suggests a failure case that cannot happen and makes the lookup harder to read. The expression should express only the real null case, with identical results.

Right now `boomboxes` calls `FindObjectsOfType<BoomboxItem>()`, null-conditionally filters it with `Where` to boxes whose `isPlayingMusic` is true, and then null-conditionally calls `ToArray`. `Where` returns a sequence and never null, so the second `?.` guards nothing. The first `?.` is the only one that matters. If the search result were ever null, C# short-circuits the rest of the chain, so `ToArray` would not run on null anyway. I am dropping the redundant operator before `ToArray` and keeping the leading one.

Behaviour stays the same. The property still searches the scene on every access, returns an empty array when nothing is playing, and returns null only if the search itself yields null. `hostBoombox` keeps its `?.` on `boomboxes` and its own `isPlayingMusic` check. Nothing else depends on this change. A test should confirm three things: only playing boxes come back, an empty scene gives an empty array, and `hostBoombox` picks the first playing box in search order.